The object-inspection command says too little about what is actually on screen. For a mesh it reports only the vertex count, so it cannot tell whether a triangulated polygon really has faces. For an instanced point cloud it shows buffer sizes but not whether anything is being drawn. I want both to show up in its output, so that scripted checks and people debugging can confirm what is rendered.

Today the component description gives a MeshFilter with a sharedMesh as " mesh=N vertices" and nothing else. For a material, it adds the count of each known compute buffer. A polygon mesh with vertices but no indices looks the same as a correctly triangulated one. A point-cloud material looks the same whether it was drawn this frame or stopped long ago, and whether its buffer holds real points or zeros. I'll add the triangle count, sharedMesh.triangles.Length / 3, to the mesh line. For the material, I'll read "positionBuffer". If Material.drawnFrame is greater than zero and within 3 frames of Time.frameCount, I'll pull the buffer with GetData and report how many entries are non-zero as "drawn=K points".

The frame window matters because toggling the ghost cloud off should make the report vanish. drawnFrame alone would keep naming the last frame it was drawn. Counting non-zero Vector4s instead of using buffer.count is deliberate. The buffers are allocated large and zero-padded, so count tells nothing about content. GetData is a GPU readback and slow on big buffers, but this is a diagnostic command, and it only runs when the material was drawn recently. The related tests probably need a look too: the ghost cloud draws type-2 points and then stops, and the freespace mesh ends up with one triangle.